Warehouse and storage-area behaviour (B28) has no tests. The new fixture needs to set up a business group and shops the same way the entity tests already do. That group-creation helper is private to the entity test class, so other fixtures cannot reuse it.

Right now EntityLogicTests has its own private static NewGroup(code). It picks the first payment term from EntityLogic.GetPaymentTermLists(). It then saves an OrgEntityDTO with fixed status, PC code and solution type, and attaches a BAOrganization that carries a telephone number and a tax number based on the code. The new WarehouseLogicTests fixture needs the same group, because it hangs a shop under it. Copying the helper would leave two versions that could drift apart. Both fixtures derive from OrgFixture, and NewEntity already lives there as a protected static. So I'm moving NewGroup next to it and making it protected, with the body unchanged.

OrgFixture then needs System.Linq for First() and the BA.OS DTO namespace for OrgEntityDTO and OrganizationDTO. The existing group tests should keep passing with no change to their call sites. The warehouse tests build a group and a shop under it, then check validation, listing, address binding and deletion.